A KNX light device built by the smart home parser carries its datapoints only in a flat list. Code that needs to switch the light or read its on/off state has no direct way to reach those datapoints. It should get them easily, with a sensible fallback when the parser did not tag them.

Today this light class only forces DeviceGroupType to DGT_LIGHT. Callers then have to search Datapoints by role themselves. The parser's light-dimming definition assigns roles such as LightDimmingAction and LightDimmingLightSwitch. A light made another way probably only has a WriteDatapoint and a FeedbackDatapoint. I'll add two computed properties. SwichStatusDatapoint returns the first datapoint with the LightDimmingAction role, or WriteDatapoint if there is none. LightSwitchDatapoint returns the first with the LightDimmingLightSwitch role, or FeedbackDatapoint if there is none. The name SwichStatusDatapoint is unclear, but I'll keep it in case callers already use it.

Both are derived from Datapoints, so they get JsonIgnore to keep them out of the stored form. I use the null-conditional dp?.DatapointRole because builders can leave null entries in the list before SetCommonParameters removes them. Tests should check the role match, the fallback when no role matches, and that a null entry in the list does not throw.